The loops that fill the thirteen three-picture month records give the running picture offset a name that doesn't say what it holds. In this file it is called iNr, and in a sibling report it is called anzBilder. Neither name tells a reader that the value is added to the loop counter to find the first of three consecutive pictures. That makes the indexing into _tabBilder hard to follow and easy to get wrong when the reports are edited. I want one descriptive name for this offset across these report builders. The order in which pictures are assigned must not change.

Two methods in this file each build a RecordMixPhotoMonatsKalender array of 13 entries. For each iLoop from 0 to 12, the record gets _tabBilder[iLoop+iNr], [iLoop+iNr+1] and [iLoop+iNr+2]. After that, iNr grows by 2. Because iNr equals 2 * iLoop when each record is built, the first index is 3 * iLoop. That means record 0 takes pictures 0, 1 and 2, record 12 takes 36, 37 and 38, and _tabBilder needs at least 39 entries. Only record 0 gets _tabTitel[0] as its title; the others get an empty string. The logic is right. The trouble is that "Nr" reads like a record or month number, and it isn't one: it is an offset added to the loop index. A related builder elsewhere does the same job and calls the variable anzBilder, which also suggests a picture count.

I'm renaming the variable to iOffset in both methods here, and I'm renaming anzBilder to iOffset in the other builder, so all three read the same. I'm also updating the comment in the first method, and the matching comment in the other builder, so they talk about iOffset. I'm keeping the current arithmetic on purpose. The code could be collapsed to a direct 3 * iLoop index, but that would change the expressions as well as the name. Keeping the existing step of 2 per pass makes the edit a pure rename and keeps the comments about stride accurate. Nothing outside these locals refers to them, so no callers or signatures are affected.

A test should pin down the mapping. For a _tabBilder with 39 distinct entries, record i must hold entries 3i, 3i+1 and 3i+2, and only record 0 should carry the title. Both methods in this file and the other builder should produce identical record arrays before and after the rename.